The test suite drives the phone demo through scripted sessions, but some behaviours are not covered, and one test relies on the wrong starting state. The Old town walk, started from a known location, should be checked to open the place the walk reaches. The MitaLix start-page test should check that Trails, reopened once a position fix is known, opens on the nearest trail rather than a default. The accident report test should also confirm that the email is sent and acknowledged. This keeps regressions in these user-visible flows from going unnoticed.

The MitaLix test, TEL_20, now taps 4, answers Allow, taps Nature and expects "Vineyard trail" after the Allow prompt. No location is set, so the test only checks what Trails shows without a fix. It never checks the case I care about: once a fix is known, reopening Trails should open on the nearest trail. I will set a location on the Rhône trail with locate, let the permission and fix settle, go back with tap 1, and tap Trails again. Then I assert that "Rhône trail" appears after the last "> tap Trails" marker. Cutting the screen at that marker keeps earlier output from giving a false match. The check for "(Choose a trail)" stays, and so does the "(play)" check after tap Nature, which confirms that the nearest stop of the theme opens with its commentary.

The Old town walk has no test yet. I will add TEL_4 between TEL_3 and TEL_5, following the existing naming. It locates at 46.2353 7.3625, taps Old town walk, answers the permission prompt, waits, and asserts that the "== Château de Valère" heading shows. My guess is that this point lies at or near Valère, but I still need to check that the walk really resolves to that place from these coordinates.

The accident report test checks the address line and the email attachment, but not that the email is sent. I will add one regex match: the "[email] subject: Accident report" line followed later by "Thank you, your accident report was sent." I use [\s\S]* so the match can cross line breaks, and this also fixes the order. The wait times follow the patterns the nearby tests already use.